The shared button base class is still called ButtonVelrobex, along with its click-handler delegate. It should go by a new name, ButtonExeliqo, everywhere it is used. This footer is one of the callers that still declares, builds and type-checks its home button against the old name. Callers have to follow so the project still compiles.

This footer builds a ButtonHome, holds it as a ButtonVelrobex, and wires button_Home_Click through ButtonVelrobex.ButtonVelrobexClickEventHandler. Both button_Home_Click and unlockButton test the sender with "is ButtonVelrobex" and then cast to it before calling unlockButtonState. Once the base class and its nested delegate carry the new name, these references no longer resolve, so the file has to follow. I'm doing a straight rename and not adding an alias or a leftover subclass with the old name. With an alias, two names would point at the same type, and the other callers already move to ButtonExeliqo.

The behaviour must stay exactly the same. The button still goes in row 0, column 0. The sender checks and casts keep their meaning, just under the new type, and the parent-chain walk to MainWindow is untouched. The other footer variant, the DALI content control, the module chooser, the login and backend controls, and further files need the same rename. The base class definition and any XAML that names it probably do too, and that still needs a look. The main check is that the build succeeds. A quick manual check that the home button still responds and unlocks after a click would confirm the handler wiring.